The board collection carries API surface that nothing uses. The `System` property is never read. The string ID indexer duplicates the `IndexOf` lookup. The `checkName` path in `Add` never runs, because every caller passes false. This dead code makes the collection harder to understand and maintain. The board list should keep only what callers actually rely on, and its documentation should describe real behaviour.

Right now `DBoards` exposes a `System` getter over `FSystem` and a string indexer that throws "Board was not found." when no board matches. `Add` also takes a `checkName` flag that rejects a name already used by another board. As far as I can tell, every caller of `Add` passes false, so the name check never runs. The string indexer is the same lookup that `IndexOf` already provides; combining `IndexOf` with the int indexer gives the same board. I'm removing the `System` getter, the string indexer and the name check. `FSystem` stays because `Add` still hands it to each new `DBoard`. The ID-uniqueness check in `Add` also stays. I considered removing the `checkName` parameter itself, but that would touch every call site, so I'm keeping the signature and saying in the doc comment that callers pass false and names are not checked.

The same cleanup applies to siblings such as `DBuses`, `DPanel` and `DBusesAndBoards`, where `System` or other members appear to be unused. The bus ID indexer stays because loading relies on it throwing. Any caller using `Boards["id"]` has to switch to `Boards[Boards.IndexOf(id)]`; the save/open test needs this change, and I still need to check other callers. That test should still confirm that a reopened board's name, type and port settings round-trip correctly when looked up through `IndexOf`.